The monthly gem pack status reports AVAILABLE for a running pack until `claimedToday` is set. A running pack has already given today's gems, so the status should show AVAILABLE_TOMORROW as soon as the pack is running. Otherwise players see a claim offer that isn't real.

Right now `GetMonthlyPackStatus` fetches the pack through `GetBoughtMonthlyGem(type)`. It returns AVAILABLE_TOMORROW only when the pack exists and its `claimedToday` flag is true, and AVAILABLE in every other case. That flag fits a model where the player claims the gems each day. Under the intended rule, a running pack has already handed over today's gems, so any bought pack's next payout is tomorrow. With the current check, a pack whose flag is still false shows as available today, which promises a payout that isn't coming.

The fix is to base the status on whether the pack exists and ignore `claimedToday`. No pack still means AVAILABLE, since that is the normal buy state. I also want the comment to state the new rule. Anything else that still reads `claimedToday` probably needs a look. A test should pin down three cases: a running pack with `claimedToday` false gives AVAILABLE_TOMORROW, the same pack with the flag true gives AVAILABLE_TOMORROW, and no pack gives AVAILABLE.